The GeomEngine code still uses old enum member names for property types and search modes, such as ePropertyTypes.ptGroup and eSearchingModes.smSpatialRelation. The enums are being moved to a single naming scheme. This file needs to use the current member names so that it compiles and matches the rest of the engine.

In this file two places still use old member names. When the per-group property list is built, each group's cProperty array is wrapped in a cProperty of type ePropertyTypes.ptGroup. The spatial search path calls oGisFile.Search with eSearchingModes.smSpatialRelation after applying the transform. The other GpcPrograms still use old names too, such as smWithin, PRPT_INTEGER and tkString. So this file is one of the ones still behind, and it probably won't build against the updated enums.

Nested group properties map to PropertyP. Spatial-relation searches map to Overlaps, which matches what the other callers now pass for bounds-based candidate searches. I keep the call shapes the same: the transform-then-search order, the sSQLWhere argument, mConvAttrToFdNames, and the empty cElements fallback. I still need to check that Overlaps behaves like the old spatial-relation mode. A test should confirm that group properties still nest and can be read back as cProperty arrays. It should also confirm that a search chain returns the same elements as before.